When an order line's product has no purchase or retail price (NULL jj/lsj in jsptab), importing the order into a purchase document fails, because the empty price cannot be written to the numeric columns. Such lines should import with the price left NULL.

The import looks up jj and lsj for the product by tm through RunSQLBackOne, then inserts them into jdstab with a null-coalesce to DBNull. The comment assumes a missing price comes back as null. It doesn't: a NULL column value comes back as an empty string, and only a missing row yields null. So "" gets sent as the parameter, and SQL Server can't convert it to the numeric column. The import breaks on any product whose prices are NULL.

I'll treat both null and "" as DBNull with string.IsNullOrEmpty. I'd rather not change what RunSQLBackOne returns, since other callers probably rely on "" for NULL. The transfer path that inserts into t_xsds has the same issue with its lsj and jj parameters and needs the same guard. Tests should add a product with null prices (P3) to the order. They should check that both import and transfer write its line with jj and lsj stored as NULL.